The House level's baggage box has no test for its other ending. Today only the path where the last baggage goes into the trash bag is covered, and that opens the bed. Putting the baggage into the cardboard box instead should clear the box exactly once. When the box's gate is the living entry, which waits about half a second in play before it opens, the clear demo must not start again and the scene must stay playable during that wait. A regression test should lock in this behaviour.

Right now there is one baggage test in this class. It registers the "House" level inline. Its locals `box`, `baggage`, `trash` and `bed` are assigned inside the builder lambda, and it clears `EntryScript` so there is no entry demo. The test then walks the player left until the box is targeted, presses the action button, and waits until the player holds the baggage and the scene is playable. Next it walks right to the trash bag and presses again. After that it checks that the bed can be locked on and goes on to the sleep credits.

I want a second scenario on the same level. The baggage goes into `box.mCardboardBox` instead, and the box's `mOpenGate` is a `HouseLivingEntry`. That entry needs a few things set up before it can work. It needs its blocking depth-hole and lamp-switch arrays, even if they are empty. It needs an inner `GateController` with no gate caches, a "Non" cleared progress and focus off. It needs a corridor-leak lamp. I also add a lamp near the cardboard box. The scenario worth pinning is timing: the entry waits half a second in play before it activates. During that window the clear must not fire again and the game must not leave the playable state.

Copying the whole level setup and the walk-and-put sequence into a second test would duplicate about twenty lines that have to stay in step. Instead I move the four objects into fields and turn the registration into a method that returns the builder. It takes an optional callback for any extra objects. I run the callback at the very end of the registration lambda, after the box and its cardboard box, dead-disable objects and dead-block collider exist. That way the callback can read `box` and set `box.mOpenGate`. The registration lambda probably runs during `Load`, so the callback has to assign its own captured `entry` the same way the fields get assigned. `EntryScript = null` stays in the shared method so both tests keep the no-demo start.

The walk-take-walk-put steps go into a helper that takes the builder and a destination `MovingBaggageDst`, so each test only names where the baggage goes. The trash test keeps its own parts: `RegisterEndCredits`, marking House's collect object as found, and the bed and credits assertions. Its behaviour should not change. Moving the locals into fields is fine for isolation because the test framework likely makes a fresh class instance per `[Fact]`, though that is worth a quick check against how the host fixture is shared.

One ordering detail matters. `box.mOpenGate` must be set inside the callback rather than after `BaggageHouse` returns, because the box may not exist until load. The entry's inner gate is built in the same callback, so its references are wired during `Load`, along with the box.

The new test should confirm three things. First, `box.mClearProgress` becomes done within 900 frames. Second, on every frame afterwards, for at most 60 frames, `house.Scene.IsPlayable()` stays true until `entry.IsActivated()`. Checking inside the `Until` predicate is what catches a repeated clear demo, since the demo would take play away for at least a frame. Third, `box.IsCleared()` holds afterwards, and no errors were logged.